The bordered control sometimes gets the wrong margins. It takes its top, left, bottom and right margins from the pixel size of its corner images, but those images may not have loaded yet, so the sizes can read as zero. The margins should match the real corner image sizes once the images load, and the layout should update to fit.

Right now the top/left margins are read from LTbitmapImage.PixelHeight and PixelWidth, and the bottom/right margins from RBbitmapImage, right after the bitmaps are created. AdjustLayout then runs once at the end. A BitmapImage built from a URI usually decodes asynchronously, so at that moment the pixel sizes are probably still 0. The margins stay wrong and nothing ever fixes them.

I'll keep the eager read, which works when the image is already available. I'll also handle ImageOpened on both corner bitmaps: read the sizes again, call AdjustLayout, and call Refresh if view is non-null, since the handler can fire before a view is attached. Polling or a fixed margin size would either be fragile or ignore the actual art. Each handler only sets its own pair of margins, so the two images can load in either order. A test should check that after each image opens, the margins equal its pixel dimensions and the layout has been recomputed.